The Delete handlers on the simulation history page, and on the curricula and assignments pages, are named as if they delete something, but they only mark the row and open a confirmation dialog. Their names should describe that, so readers stop being misled.

In SimulationHistory the Delete button's onclick calls DeleteSessionAsync(s). That method is synchronous and returns void. All it does is set pendingDelete. The real request goes out from ConfirmDeleteSessionAsync once the dialog confirms. The doc comment even has to warn "Despite the name". So both the Async suffix and the verb are wrong. Renaming the method to RequestDeleteSession fixes that better than leaving a comment to apologise for it. Making it truly async would push the deletion back into the click and get around the dialog.

The rename only needs the method itself, its single call site in the render builder, and the comment with the "Despite" wording dropped. Curricula and Assignments follow the same pattern with DeleteAsync, so they become RequestDelete. Behaviour stays the same. A test should confirm that clicking Delete only sets pendingDelete and sends nothing, and that the request goes out only after the confirm step.